In the C1WebGrid column designer, adding a schema column (or "(All Fields)") to the column tree puts the schema's own column object into the grid. Picking the same field twice, or later editing one copy, affects the others. Each pick should add an independent column.

Right now, when the selected object is a C1ColumnCollection, it goes straight to AddColumnsToTree. When it is a C1BoundColumn, it is cast to C1BaseColumn and passed to AddColumnToTree. Either way the instance that sits in the available-fields schema is the same one that lands in the tree. So two picks of one field probably share a single object, and editing properties on one tree node changes the other node and the schema entry too. Inserting one instance in two places may also confuse parent/band bookkeeping.

The fix is to copy at the point of picking. The bound column goes through Clone(), and the collection goes through CloneCollection(), which probably copies band children deeply as well. That still needs checking. I am copying here rather than inside AddColumnToTree so the other callers, such as the ColumnKind branch, keep their current behaviour. A test should add the same field twice, change one copy, and assert that the other copy and the schema column stay unchanged. It should also do the same with "(All Fields)" including bands.